The session plugin leaks materials: every rebuild of the subsurface-scattering command buffers creates new Material objects for the mask fill, for each skin renderer and for every blur pass, and none of them is ever freed. Material count should stay constant across frames.

Right now the mask setup blits with a fresh material built from copyDepthShader2. Then, for each entry in activeSkin and for each renderer under the plugin's own atom, it makes a new Material from maskShader and copies properties from skinRenderer.material. That call probably instantiates yet another material per renderer. Each blur blit also wraps blurshadermaterial2 in a new Material. Since the buffers are rebuilt on frames, the object count keeps growing. The fix is to reuse copyDepthShadermaterial2 and blurshadermaterial2 directly. For the mask, I keep one material per renderer in a dictionary keyed by Renderer. Each draw re-copies its properties from sharedMaterial, so colour and diffuse settings still update per frame.

One shared mask material would not work, because the command buffer draws with the material's state at execute time, so per-renderer materials are needed. With two persons, the same renderer is drawn twice using the same material, which is fine because the settings are identical. The test host's handle renderer has to set sharedMaterial too. The test records the Material count from Resources.FindObjectsOfTypeAll, runs ten frames, and asserts the count is unchanged.